The relation-type enum and the type-mapping namespace are getting clearer names. The enum members become `RelationType.PrimaryKey` and `RelationType.ForeignKey`, and the namespace becomes `DynORM.TypeMappingSubsystem`. This file in `DynORM.ReferenceObjects` still uses the old names. It still branches on `PrimaryKeyRelation` and `ForeignKeyRelation` and still imports `DynORM.TypesMapping`, so the project no longer builds.

The file should use the new names so the project compiles again. Rebuilding a relation with new field values, and renaming a relation descriptor, must behave exactly as before. Comments that mention the enum members should use the new names too.

This file rebuilds relations in two places. When a relation gets new field values, it checks `oldRelation.RelationType`. For a primary key it constructs a `DynORM.ValueObjects.PrimaryKey`. For a foreign key it constructs a `DynORM.ValueObjects.ForeignKey`, copying `RelatedTableName` and `RelatedFields` through an `as IForeignKey` cast. Renaming a relation descriptor works the same way: it produces a `PrimaryKeyDescriptor` or a `ForeignKeyDescriptor`. Both places compare against `RelationType.PrimaryKeyRelation` and `RelationType.ForeignKeyRelation`. The enum now declares only `PrimaryKey` and `ForeignKey`, so those comparisons no longer resolve. The `using DynORM.TypesMapping` directive has the same problem, because that namespace is being renamed.

One option is to keep the old member names as aliases on the enum. I'd rather not. Two names for the same value would invite mixed usage, and the new value objects already return `RelationType.ForeignKey` from their `RelationType` property. So I'll rename every reference here instead.

The enum members now share names with the `PrimaryKey` and `ForeignKey` classes. That is not a problem in this file, because both the enum and the classes are written fully qualified (`DynORM.Interfaces.RelationType.PrimaryKey` and `DynORM.ValueObjects.PrimaryKey`), so nothing becomes ambiguous. Other files that import both namespaces and use the short names may need a look.

The comments next to the branches describe a relation that reports a foreign key without implementing the interface. They name the old member, so I'll update the wording to the new one. The behaviour is otherwise unchanged: only the local fields get new values, and the descriptor's `FieldDescriptors` dictionary is still passed on rather than copied. This is a rename, not a fix, and I'm leaving the logic alone.

Beyond compiling, a test should confirm three things on a child row such as the sample `Child` table, which has a primary key and a foreign key to `Parent`:
- Updating a key field keeps the primary key as a `PrimaryKey`.
- The foreign key keeps its related table and related fields.
- Renaming each descriptor gives back the same kind of descriptor under the new name.

The remaining `TypesMapping` references elsewhere in the project probably need the same namespace update.